Loading a scene whose root objects carry no RootObject component never finishes its transition. The completion callback doesn't fire, and touch input probably stays disabled. Plain scenes without a RootObject should still load cleanly, report completion, and give touch control back.

In the Hive scene manager, once the scene is found and loaded, the code fetches `_root` through `GetRootComponent<RootObject>()` and then reads `_root.Animator` straight away to enable it. When the scene's roots have no RootObject, `_root` is null, and that access throws. The throw cuts off the rest of the transition, so the completion callback never runs, and I suspect the touch re-enable never happens either. The smallest fix is to also check `_root != null` before touching the Animator. I would rather not require every scene to carry a RootObject. Any code further down that uses `_root` needs a look for the same null case.

The test registers a scene whose factory only makes a bare GameObject named "Plain". It loads that scene through an `ImmediateSceneTransition` with a completion callback and runs the loop until the callback fires, within a bound of 30. It then asserts that the log holds only "completed Plain_01" and that `GameCore.Instance.ActiveTouch` is true.